The dialog test in CrusadersGame.Tests opens a list of game dialogs, but several dialogs are still left out: the rate-us prompt, the loading-error dialog, the welcome-back dialog and the stats dialog. Regressions in these can slip through unnoticed. They should be covered the same way as the others.

The test builds a list of Func<Dialog> entries, each opening one dialog through GameDialogs.Instance, and then loops over them. The loop body is not in front of me; it probably checks and closes each dialog. Most entries return the dialog straight from the Show call. Where a Show method returns nothing usable, as with ShowSelectLanguageDialog, the entry calls it in a block and then fetches the instance through DialogManager.Instance.GetActiveDialog, using the full type name on the Dialogs layer. Rate-us, loading error, welcome back and stats are not in the list, so they are never exercised.

Extending this list is simpler than writing separate tests, and every new entry goes through the same loop checks. I pass fixed inputs: a plain error message, and for welcome back a duration of 3 * 3600 plus an amount of 12345. Stats needs C.ActiveCampaignData, so an active campaign must exist when the test runs, which is probably already true. ShowStatsDialog probably does not return the dialog. I look it up as "CrusadersGame.Dialogs.StatsDialogLarge", so I still need to confirm which variant actually opens in the test setup.